The attack relation's dice-compare call no longer lines up with the current dice panel API: the dice show-type enum is referenced through the `MOD` namespace, and `RollCompare` is called without an argument it now expects. This breaks the build. The attack check needs to compile again and roll as it should.

Today `AttackRelation` builds an NPC `CheckDiceData` on DEX with a fixed result taken from `GetCompareCheckFixedResult`. It then awaits `UIDicePanel.RollCompare`, passing `MOD.EDiceShowType.SkillCompare`, the role data and the NPC data. The enum probably no longer lives under `MOD`, since other call sites across the project are also dropping namespace qualifiers such as `MOD.`, `Game.` and `Assets.Scripts.GameHelper.`. `RollCompare` also seems to take a fourth parameter that has to be supplied explicitly. The same pattern shows up in other calls, such as `SetMasked(true)`, `Open(..., null)` and `CreatFirstClassContent(..., null)`.

I'll use the unqualified `EDiceShowType.SkillCompare` and pass `false` as the fourth argument. I still need to look at what that parameter controls, to confirm `false` fits a plain attack compare. Adding a default value on `RollCompare` instead would reach other callers, so I'd rather be explicit here. The avg-mode text branch that follows stays as it is. A test should check that the attack path still rolls a SkillCompare with the fixed NPC result, and that it still writes the dice text when `AvgPresenterHelper.IsAvgMode` is on.